Changing the rune power multiplier in the config while playing has no effect on rune bonuses. The cached rune modifiers are only rebuilt when the equipped runes, the class or the player change. The passive status effect template is only rebuilt on a rune revision or a language change, so it also keeps stale values, including after a player switch. Any change to the multiplier should take effect right away, both in the applied modifiers and in the passive effect, without re-socketing runes.

Today `Ensure` compares `RuneSystem.Revision`, the player's class and the player reference against cached copies, and returns early when all three match. The `RunePowerMultiplier` value is read only further down, after the early return, and is applied once while the modifiers are built. So a config edit leaves `_cached` holding values scaled by the old multiplier until something else changes. The passive template has a related gap. It tracks `_passiveRevision` against `RuneSystem.Revision`, so it misses not only power changes but also class or player changes that rebuild the modifiers while the revision stays the same.

I am moving the power read to the top of `Ensure` and adding it to the cache key as `_cachedPower`. It starts at -1, so the first call always builds. An exact float comparison is fine here because the value comes straight from the config entry and does not come out of arithmetic. Re-reading the config every frame is cheap. Rebuilding every frame is not, and that is what the comment guards against.

For the passive template I could copy the same set of inputs there, but that duplicates the key and can drift apart from it. Instead I am adding a build counter, `_cacheBuild`, that increments each time `Ensure` actually rebuilds. The passive code compares `_passiveRevision` against that counter, so any future input to the cache also refreshes the template. `_passiveRevision` starts at -1 and the counter starts at 0, so the first pass still builds.

This only works if `Ensure` runs before the passive check in the same update. I still need to confirm that order. A test should change the multiplier mid-session and assert two things: the modifier values scale accordingly, and the passive effect is reinstalled with the new numbers.